Four of our actions each carry a near-identical private loop that copies a field list and quotes or escapes every value before placeholders are filled in. Only the per-value rule differs between them. I want the copying and null handling written once in the shared action code, with each action stating only how one value is transformed. The output of every action must stay exactly the same.

In this action, `EscapeFieldValuesForSql` walks `GetFieldNames()` and builds a new `FieldValueList`. For each value it doubles single quotes, and it passes a null value through as null. The result goes to `ReplacePlaceHoldersWithFieldValues` after the parameter tags have been turned into command parameters. The MySQL, command-line and PowerShell actions repeat the same loop and differ only in the transform: `MySqlHelper.EscapeString`, Windows argument quoting, and single-quoted PowerShell literals. I add one protected static helper to the base action class. It takes the field list and a `Func<string, string>`, keeps each field name, converts each value in order, and leaves nulls as null so no transform ever receives one. The transforms themselves stay separate because each target has its own escaping rules.

Here the rule is a single `Replace("'", "''")`, so I pass it as a lambda and delete the private method. The command-line and PowerShell actions keep small named per-value functions, and the MySQL action passes `MySqlHelper.EscapeString` directly. The parameter-tag handling earlier in this method does not change. Tests should check that a value containing an apostrophe comes out doubled in the command text, that a field with several values keeps them all in their original order, and that a null value produces the same result as before.